The host configuration view can throw when a summary update arrives without hardware information, or with no summary at all, because it formats the total memory row regardless. The row should simply show blank in that case instead of crashing the UI.

Right now the update handler marshals onto the control's thread with BeginInvoke and, inside the lambda, formats newSummary.Hardware.MemorySize through pellaZa.Common.Format.Storage into mRowTotalMemory.RowValue. Nothing checks that newSummary or its Hardware property is present. If either one is null, the lambda throws a NullReferenceException on the UI thread. Since the work runs asynchronously through BeginInvoke, the exception surfaces away from the code that raised the update, which makes it harder to trace.

I'll guard both references inside the lambda. When hardware data is missing, I'll set RowValue to string.Empty. Leaving the old value would show stale memory for a host that no longer reports it, so blanking is better. The check belongs inside the invoked lambda because that is where the dereference happens. The other rows in this handler probably need the same kind of check, so I still need to look at them. A test should push a summary with null Hardware, and a null summary, and confirm the row ends up empty with no exception. It should also confirm that a normal summary still gets the formatted memory size.